The Month view's cell style does not follow the scheduler's theme. A month cell style and its text styles for the current, leading and trailing months keep fixed defaults. Theme keys for the today highlight, the cell backgrounds, and the leading and trailing text colours and font size never reach them. An app that sets those keys in its resources still sees plain cells. The same happens when a text style is assigned later in code or XAML. Month cells should take their look from the scheduler's theme like the scheduler's other styles do, and should keep doing so after the text styles are replaced.

Right now `SchedulerMonthCellStyle` is a plain `Element`. It has three bindable text style properties, `TextStyle`, `LeadingMonthTextStyle` and `TrailingMonthTextStyle`. Each one gets a fresh `SchedulerTextStyle` from a `defaultValueCreator`, and none has a change callback. Nothing connects the cell style to the theme system. No implicit style keyed to the scheduler's theme ever applies to it, so any dynamic resources in such a style have nothing to resolve against. The month view is being given a `CellStyle` property whose default instance is parented to the view. That puts the cell style in the element tree, but being in the tree alone does not give it theme styling.

I want to fix this the same way the scheduler's other themed pieces probably do it. The cell style will implement `IThemeElement`, and its constructor will call `ThemeElement.InitializeThemeResources(this, "SfSchedulerTheme")`. That lets the theme dictionary supply an implicit style for the type, with setters that name keys like the today highlight brush and the leading month cell background. I could instead push colours from the scheduler into the style when the theme changes. That would copy values by hand and would override anything the user had set. Going through the theme resources leaves user values with their usual precedence. The two `OnControlThemeChanged` and `OnCommonThemeChanged` hooks stay empty, because the dynamic resources refresh by themselves.

The text styles need the same reach. A `SchedulerTextStyle` that uses dynamic resources resolves them up its parent chain, which goes through the cell style and the month view to the scheduler and the application. So each of the three properties gets a `propertyChanged` callback that parents the new value to the cell style. The callback checks `newValue is Element`, so a null assignment does nothing. I also need to check whether MAUI raises `propertyChanged` for values made by `defaultValueCreator`. I believe it does not, so the default text styles may stay unparented. In that case their theme styling has to come from the cell style's implicit style replacing them, or from some other path. I'll confirm this rather than assume it. An old text style that gets replaced keeps its `Parent`. That should be harmless, but it's worth noting.

Outside this class, the month view's `CellStyle` default and its change handler have to parent any cell style the user assigns. The theme resource dictionary also needs implicit styles for `SchedulerMonthCellStyle` and its text styles. I still need to look at both. The drawing code in the new month view has to read its background and text colours from the cell style, not from constants, or none of this will show on screen.

A test should create a scheduler in the Month view with a few theme keys set in the application resources. It should then check that the default cell style's today background and leading text colour match those keys. Next it should assign a new `SchedulerTextStyle` to `LeadingMonthTextStyle` and check that its `Parent` is the cell style. It should also check that assigning null does not throw.